The tree item event that signals a change in child order is misspelled "ChildrensOrderChange", and its raising helper is "ChangeChildrensOrder". The misspelling spreads into every subscriber and makes the API look careless. Fix the spelling everywhere while keeping the behaviour exactly the same.

EntityTreeItem declares the event ChildrensOrderChange, and the protected helper ChangeChildrensOrder raises it with EventArgs.Empty. In this view model block, Subscribe attaches OnChildrenOrderChange to that event and Unsubscribe detaches it before calling UnsubscribeFromAllEvents. The handler name is already spelled correctly, so only the event and helper are wrong. I am renaming the event to ChildrenOrderChange and the helper to ChangeChildrenOrder. I am not adding an obsolete alias, because the event and its subscribers live in the same codebase.

The renamed event breaks every reference at compile time. Derived tree items that call the protected helper probably need the same update, and I still need to check them. Anything that binds to these names by string, such as reflection or XAML, would not fail to compile, so I need to search for the old spelling. This is a behaviour-preserving rename. A check that reordering children still reaches OnChildrenOrderChange, and stops after Unsubscribe, covers it.